Drilling into a KPI whose drill structure has a total element, with all elements shown, does not work correctly. Elements with no data, such as West, should still appear as rows, the total element should stay excluded, and the rows should come back ordered by element id when sorting by structure. Without this, users lose the view of every element of the structure.

When a structure has a total element, the query builder adds a WHERE that excludes StructureTotalElementId. That filter always uses the data table's group-by column. When all elements are shown, rows come from the structure table, and elements without data have a null data column. A NotEqual comparison on that null column probably drops them. I will point the filter at the structure table's [ID] when _shouldShowAllElements is set. The second problem is in AddRowNumberByValue. Sorting by structure leaves ValueId null, or it does not resolve, so the method returns early and adds no row-number column. The later steps still reference that column. Rather than guard every later step, I will number the rows by StructureElementIdAlias ascending in those fallback branches.

For the test, CreateServiceAsync needs to accept extra SQL changes so I can insert the StructureTotalElementId info row ('#') and set StructureHasTotalElement and StructureDrill on KPI 1, structure 1. The test drills sorted by name ascending and asserts that the rows are exactly E, N, S, W. That covers West having no data, '#' being excluded, and the ordering.